Integer constants in the CN.Play.Dserv bindings, such as ActFeeCancel, ActFeeFail, ActFeeInit and ActFeeOk on CheckTool, are written with a redundant "(int)" cast in front of plain int literals. This clutters the bindings and is inconsistent with ordinary C#. Please drop the needless casts from these constants while keeping their values and [Register] names unchanged.

Each of the ActFee* fields on CheckTool is a public const int assigned a literal like 34 or 31, and each has a "(int)" cast in front. The cast does nothing, since an integer literal that fits in int is already int. It is only noise, probably carried over from a general pattern of writing constants that always adds a cast. Removing it leaves the compiled constant values the same: 34, 33, 31 and 32 stay bound to ACT_FEE_CANCEL, ACT_FEE_FAIL, ACT_FEE_INIT and ACT_FEE_OK, and the Register attributes and XPath comments stay as they are.

I am not changing the type or making these an enum, because callers may depend on them as int constants. A cast would still matter where a literal's natural type differs from the field type, for example long or char fields, or negative values cast to a smaller type. So I need to look at the other binding files that change along with this one and only drop casts where the literal already has the field's type. A test should check that these constants still equal their Java values.